Nothing checks what the title screen does right after a character's story ends. It should open that character's gallery and scroll into place with input blocked, then release input and play the hint sound. Without a test, a regression here, such as the player clicking Close mid-scroll, would go unnoticed.

The existing gallery tests, such as the one for disabled arrows at both ends, drive the gallery from the title menu. None cover the path where a finished story hands control back to the title. I only want to pin that behaviour, which I believe the game already has, so this is a new test next to the others and not a code change. To get there I write a save for Matt_MainStory at 17 into the ChineseTraditional data file. Then I load it through Canvas/_Menu/_Load and the Slot1 button, and tap through the end of the story with short waits.

The first screen dump should show the gallery already on Matt and a transparent _RaycastMask over it. It should also show that the UI/DialogTyping one-shot is playing, which means the scroll is still running. Clicking Canvas/_Gallery/_Close at that point should log that the pointer cannot reach it, and that proves input is really blocked, not just covered. After a 1.5 wait the second dump should still show Matt but no _RaycastMask, plus the UI/Hint one-shot. I split the output on the screen marker and check each part separately so the two states can't pass on each other's lines.